The tracker of paths that need a scan never gets set up in its own class. Nothing there creates its path store, chooses which workspace activity hints count, or attaches it to the hint dispatcher, yet disposing it detaches a handler. Local edits, creations, deletions and moves in the workspace should reliably mark paths for scanning so that ScanNeeded reflects real user activity. The tracker should be complete and self-contained once it is built from its dependencies.

Right now the class exposes ScanNeeded, which asks _paths for any entry marked PathScanUrgency.UserActivity. Dispose unsubscribes HintDispatcher_WorkspaceActivity and carries a comment saying that HintTypesThatTriggerScan and the subscription are set elsewhere. So the class relies on setup it does not own. If that setup is missing or done out of order, _paths and the hint dispatcher are never set, and no hint ever reaches the handler. I want construction to do all of it: take the hint dispatcher, the ignore cache, the scanning path ignore filter and the file system, and reject nulls through Check.IsNotNull. Then create a ConcurrentDictionary for _paths, since hints probably arrive on other threads. Then set HintTypesThatTriggerScan and subscribe. Subscribing in the constructor pairs cleanly with the unsubscribe in Dispose, and it is simpler than a separate start call that a caller could forget. The stale comment in Dispose goes away.

The trigger set is the hints that report a local change to content or place: Created, Modified, DataModified, Deleted, MovedIntoScope and MovedOutOfScope. Any other hint types should leave the tracker alone. Whatever builds this tracker, probably the DI registration, still needs a look so that it supplies all four dependencies. Tests should check that each null argument throws, that a triggering hint marks its path so ScanNeeded becomes true (assuming the handler records UserActivity), that a hint type outside the set does not, and that nothing is recorded after Dispose.